Callers across the project refer to button states by many different names, such as Enabled, btnChecked, BTS_HIDDEN, Disabled or csDefault. The button-state enum only knows its bs-prefixed members, so those callers do not compile. Every caller's name should resolve to the matching existing state.

The enum defines its states as bs-prefixed values (bsChecked = 8, bsPressed = 16, bsMixedState = 32, alongside bsEnabled, bsVisible, bsHidden and bsNoChange). Code elsewhere uses its own spellings for these states, and each unknown member name is a compile error whether or not Option Strict is On. I could rename every call site, but the names are numerous and spread out, so it is less disruptive to add alias members that equal the existing bs values. Because they share values, comparisons and Select Case treat aliases and originals the same.

The mapping needs care. "Disabled" in these callers means shown but not enabled, so Disabled, bsDisabled, bsInactive, BUTTON_DISABLE and BTS_DISABLED map to bsVisible. They must not map to 0 or to bsHidden. Some mappings are probably judgment calls, namely stTRUE and actSubOptions going to bsEnabled and enmInvisibleNow going to bsHidden. I should check how each caller uses these before trusting the mapping. The alias members must not change any existing values. A test should check that each alias equals its target and that Disabled still leaves the button visible.